When a steel service model is restored from JSON, setting SectionDelta and IgnoreClassSection marks them as already calculated, even when the saved data said they were not. Deserialization should keep the saved flags exactly as stored, so calculations are not wrongly skipped.

The SectionDelta setter stores the absolute value and then forces SectionDeltaCalculated to true. The IgnoreClassSection setter likewise forces IgnoreClassSectionCalculated to true. That is right when the code assigns a value, but Newtonsoft.Json also goes through these setters when it restores an object. If a flag is read before its value property, the setter then overwrites it with true. The result depends on member order in the JSON. I could drop the side effect or make the flags computed, but normal callers probably rely on a setter assignment marking the value as calculated. So I keep that behaviour and only suppress it during deserialization.

Newtonsoft honours the OnDeserializing and OnDeserialized callbacks from System.Runtime.Serialization. I'll add a private _deserializing field that those callbacks set and clear, and the setters will check it. A test should deserialize JSON with a value present and its flag false, in both member orders, and check that the flag stays false. It should also check that assigning the value after loading still sets the flag to true.